The upload/editing view model is cluttered with casts that do nothing. Every command property wraps its freshly built MvvmCross command in an explicit ICommand cast. The signature container property sends both branches of its conditional through object and then casts the result back to the interface. This noise makes the command bodies harder to read. It also moves a type mismatch from compile time to a runtime cast. The casts should go, with the behaviour of every command and of the signature container staying exactly as it is today.

Every ICommand property in this view model builds a new MvxCommand, or one MvxCommand<Signature>, inside its getter. That covers colour conversion, cropping, the signature pad, the grid toggle, and signature confirm, cancel and remove. Each result is then wrapped in an explicit cast to ICommand. The properties are already declared as ICommand, and MvxCommand implements that interface, so the conversion is implicit and the cast adds nothing. The parentheses that come with it only push the closing brace of each lambda out to a noisy double parenthesis. Dropping the cast and the extra parentheses leaves the lambdas, and the method groups such as DoCropping, ConvertToGreyColor and CancelCropping, exactly as they are.

The SignatureContainer getter is the one spot where the cast does more than decorate. It returns Edoc when HasEdoc is true and CurrentPage.Image otherwise. Each branch is widened to object so the conditional compiles, and the result is cast to ISignatureContainer at runtime. That means if either type ever stopped implementing the interface, the compiler would say nothing and the getter would throw InvalidCastException at runtime. I want to return the conditional directly so the compiler checks that both branches convert to ISignatureContainer.

For that to compile, the conditional needs a usable type. Either the project's language version supports a target-typed conditional against the declared return type, or one branch's type converts to the other's. I still need to confirm which one applies here. If neither does, the better fallback is to cast one branch to ISignatureContainer, not object. That keeps the check at compile time. Going back through object would undo the point.

On edge cases, null behaves the same either way. If CurrentPage.Image is null, the old cast passed null through and the new code returns null too. Callers such as the remove and cancel signature commands read the container before clearing CurrentSignature, and that order does not change. Each getter still builds a new command instance on every access. That is outside this cleanup, and I am not touching it here.

The same kind of tidying fits several other view models. One removes an `as` cast in an IndexOf call, another drops an EntryListing cast on InternalListing, and others remove int casts on VersionNumber and LoginType comparisons and bool casts on OfflineMode. Some of those probably depend on the declared types of those members being what the plain code needs. I should check each one compiles without changing which overload is picked. That matters most for the document parameter, where a comment says OfflineMode is cast from a nullable and so throws when it is missing. Whether it is still nullable is something I still need to look at.

Since nothing is meant to change in behaviour, a test should pin the current behaviour down. Every command property should still return a non-null ICommand. Executing the cropping commands should set the same selection flags and processing options as before. Executing the colour commands should still set ViewMode as before. The signature selection command should still assign CurrentSignature. SignatureContainer should return Edoc when HasEdoc is true and CurrentPage.Image otherwise, and the remove command should only touch the container's Signatures when a signature is selected.